The core libraries this UI layer builds on have been renamed from the Torlafen prefix to Alfa: namespaces, views, presentation objects, the presentation manager and the user-definition key constants. The settings subviews in the presentation-object button operations still reference the old names, so they no longer compile against the renamed libraries. They need to build again with unchanged behaviour.

The card settings subview takes a Torlafen view and a Torlafen presentation object in its constructor. It keeps the presentation object as an optional master, and it overrides OnAfterSubmitView with a Torlafen presentation manager parameter. It also pulls in the presentation-object user-definition key constants through a static using on the Torlafen key class. Now that the core types and namespaces carry the Alfa name, every one of those references points at something that no longer exists, so the file fails to build. The cause is purely the rename, and nothing about the logic is wrong.

I am doing a straight rename and not adding aliases or shims that keep the old names alive. The sibling subviews (business chart, generic settings, data quality, customize columns, PO settings) are moving to the Alfa names in the same sweep, and aliases would just leave two vocabularies in the codebase. I will not touch any bodies or comments, and I keep the constructor and override signatures the same apart from the type names. That way the overrides still match the base SubView members, which are probably renamed in the same way. The static using has to resolve to the Alfa key class, or constants used further down will break. The test here is simply that the solution compiles, plus the existing behaviour of the subview after submit, which should stay as it is.